ProgramsSearchViewViewModel still takes its user-dialog dependency as the concrete VeltaRia type, while the other view models now take it through the IMidevoUserDialog abstraction. It should depend on that interface too, so that registration, substitution and testing stay consistent across view models.

Right now ProgramsSearchViewViewModel stores `_userDialogs` as a public readonly VeltaRia field. Its constructor takes a VeltaRia and passes it to `base(navigationService, userDialogs)`. Many sibling view models are moving to IMidevoUserDialog: EmptyFavorites, TabbedWebview, InitializePage, Investment, RetirementTracker and others. Those that call a two-argument base, such as RetirementTracker and TextMeCodePage, pass the interface straight into it. So the base class probably already accepts the interface. If this class keeps the concrete type, the container has to keep resolving VeltaRia just for it, and tests can't substitute a fake dialog.

The fix is to change the field type and the constructor parameter to IMidevoUserDialog. I won't add an adapter or keep VeltaRia alongside it. The parameter name stays the same, so the base call is unchanged. Because `_userDialogs` is public, I still need to check that no caller uses VeltaRia-only members through it, and that every call inside this class exists on the interface. A test should build the view model with a mock IMidevoUserDialog and confirm the search command still works.